Every time the remap tables are rebuilt, the temporary Mat wrappers around the managed xs and ys arrays are left undisposed. The arrays stay pinned until finalisation, which fragments the heap during repeated recalibration. The wrappers should be released straight after the maps are copied.

The rebuild fills the managed float arrays xs and ys and calls Mat.FromPixelData on each. It then clones the result, so _mapX and _mapY own their data. The wrapper Mats from FromPixelData are never kept or disposed. With OpenCvSharp, such a wrapper probably pins the array it wraps, so each rebuild leaves two pinned arrays waiting for the finaliser. Calibration can run again and again, so those pins pile up.

I keep the Clone, because the maps must not depend on arrays that get collected. I only bind each wrapper with a using declaration, clone from it, and let it dispose at the end of the scope, which releases the pin. That scope also covers the rest of the method after the assignments, which is harmless. ResetMap still runs first, as it does now. A test should rebuild the map many times and check that _mapX and _mapY keep correct values after the wrappers are disposed, which shows the clones are independent copies.